The CSS parser mishandles several ordinary inputs. System colour keywords resolve to the wrong colour. When a value does not match what one property expects, the token is lost, so alternative interpretations and shorthand parsing go wrong. One shorthand fills an omitted component with a percentage a hundred times too large. Another shorthand swaps the defaults of its first two omitted components. The parser should produce the correct computed values in all of these cases, because layout and rendering depend on them.

In the system-colour branch, `SearchKeywordTable` finds the keyword in `kColorKTable`, and the code then reads the entry at `tableIndex + 1`. That picks the neighbouring entry, not the one the search matched, so the `KnownColor` value handed to `ColorHelper.KnownColorToArgb` is wrong. The search probably already returns the position of the value, so I will read `kColorKTable[tableIndex]` and keep the `tableIndex > 0` guard as it is. A test should check that a system colour keyword maps to the matching known colour.

`ParseVariant` currently reaches its final `return false` without pushing the token back. Its comment says only the colour path ungets, so callers that try another parse after a failure see the wrong token. I will call `UngetToken` before that last return and update the comment. I could make every caller unget for itself, but then each one would need to know whether the colour path had already done it. I still need to check callers that unget after a failed `ParseVariant`, so the token is not pushed back twice. I also need to check the earlier `return false` just before the `attr` check. A test should feed a mask that does not match and confirm the next read returns the same token.

The shorthand that fills `values[5]` from `values[4]` uses 50f for the default percentage. Other percentages here are probably stored as fractions, so this should be 0.5f, which is 50%. In the shorthand that tracks components with the `choice` bitmask, the defaults for bit 1 and bit 2 are swapped. `values[0]` should get none, and `values[1]` should get the enumerated value 1. Tests should parse each shorthand with those components left out and compare the resulting values.